Tapping close on the mini trade ticket in the fullscreen chart should hide only the ticket and leave the chart on screen. Today the close command builder relies wholly on base-builder behaviour, so closing doesn't reliably just dismiss the ticket area.

CloseMiniTradeTicketCommandBuilder derives from AsyncGuardedDataContextCommandBuilder<IFullscreenChartViewModel> and, per its own summary, takes all its behaviour from that base. There is no command action of its own that says what closing actually means for the chart view model. What I want is for the command to flip IsMiniTradeTicketOpen on the data context to false and finish at once. That leaves the chart itself untouched. I'll override ExecuteCommandAction to set the flag and return a completed task.

I'm putting the override in a separate partial file, so the class has to become partial. FullscreenChartViewModel and OpenMiniTradeTicketAction get the same partial treatment so the ticket open/close logic can live alongside them. IsMiniTradeTicketOpen probably needs a settable member on IFullscreenChartViewModel, and that still needs a look. A test should check that running the command sets IsMiniTradeTicketOpen to false on the view model without the chart being closed or navigated away from.